The numeric settings form is cluttered with explicit casts that do nothing. String arguments are cast to object before going into combo box item collections. Buttons are cast to IButtonControl for AcceptButton and CancelButton. Every control is cast to Control before being added to the form. A null is cast to object when the reset handler is called. The noise makes the form harder to read and review. I want the file cleaned up so it reads like ordinary hand-written WinForms code, with no change in behaviour, layout or the default separator choices.

NumericSettingsForm is cluttered with explicit upcasts in several places. The constructor calls OnResetClick with a null cast to object. AddDecimalSeparatorItem and AddThousandsSeparatorItem cast the combo box Text to object before Contains, before the indexer assignment and before Add. The component setup wraps every string literal in the AddRange arrays in an object cast. It casts okButton and cancelButton to IButtonControl when assigning AcceptButton and CancelButton. It casts each control to Control in the long run of Controls.Add calls. None of these casts change which overload is chosen or how a value is converted. They are implicit reference conversions that the compiler performs anyway, so they are pure noise.

The reason to remove them is readability. The combo box helpers carry real logic: index 2 is the custom decimal slot and index 4 is the custom thousands slot, the Count checks against 2 and 4 decide between replacing and appending, and the Contains check returns early. The casts bury that logic. In the setup code they make it hard to see at a glance which controls are added and in what order.

I need to confirm that dropping each cast keeps the same binding. ObjectCollection.Contains, Add and the indexer take object, and a string converts implicitly, so nothing changes. The AddRange arrays are declared as new object[2] and new object[4], so the string literals fill object slots directly. The array types and sizes stay the same, and so does the item order: "," then "." for decimal, and ",", ".", " ", "'" for thousands. AcceptButton and CancelButton are typed IButtonControl, which Button implements. ControlCollection.Add takes Control. OnResetClick takes object sender, and a bare null fits with no ambiguity because there is only one overload. I'll still check for any other OnResetClick overload before trusting that.

I'm not going further than the casts. The code also uses an explicit this. prefix, the long form new EventHandler(...) for event wiring, and sized array creation, and it would be tempting to modernise those too. That would spread the change over much more of the file and mix style choices into what should be a trivially reviewable cleanup. The odd control names, such as cmbThousansSeparator, are observable through the Name property and may be relied on elsewhere, so they stay exactly as they are.

The order of the Controls.Add calls matters for z-order, so I keep the sequence intact: cancelButton, okButton, trailingMinusCheckBox, resetButton, the two combo boxes, the two labels, noteLabel, then settingsLabel. The constructor still calls OnResetClick before computing the combo box x position from decimalSeparatorLabel.Right plus 10, so the defaults are applied before layout as before. Nothing outside this file needs to change, because no signatures move.

Because the generated IL should be identical, a test mostly confirms nothing regressed. It should check that a fresh form shows the reset defaults, and that the decimal combo starts with "," and "." while the thousands combo starts with ",", ".", " " and "'". Typing a custom decimal separator should add a third item, and typing a second custom value should replace index 2 rather than append. The thousands combo should behave the same way at index 4. Finally, AcceptButton and CancelButton should still be the OK and Cancel buttons.